The item table loaded from Data/ItemInfo holds only type, class, the old-effect-cloth flag, atlas, cloth slot and name. The client has no way to look up an item's icon, its cloth colour or its cloth effect. We want those three values read from the data file and kept on each item entry. That lets UI and character dressing code use the data file instead of hard-coded values.

Today ItemDataMgr splits each line of the ItemInfo asset into at most 6 comma-separated fields. It keeps the line only when exactly 6 come back, and the last field is taken as the name. Because the split is capped, a name containing commas survives intact in that final field. I want to keep that property, so the three new columns (icon, colour, cloth effect) go before the name. The cap and the required count both become 9, and the name moves to fields[8]. Icon is a string. Colour is parsed as a byte into m_ClothColor. Cloth effect is parsed as a uint into m_nClothEffect.

CItemInfo still needs m_strIcon, m_ClothColor and m_nClothEffect declared with matching types. The data file itself has to be regenerated in the new column order. Otherwise every old 6-field line is silently skipped by the length check. A non-numeric colour or effect will throw from Parse, the same as a bad type or slot does now. A test should load a sample line whose name contains a comma and check all nine values. It should also confirm that a line with too few fields is dropped.